Several tests reach into a form's private controls (the tray icon, menu items, text boxes, buttons, list views) by repeating the same long reflection incantation, each cast to a specific form type. This is noisy and error-prone. Tests should get any private control by name in one short, uniform call.

Right now the shared test helper class (TestRegistry, going by the callers) has TrayIcon(MainForm), which hard-codes typeof(MainForm) and the "niTray" field. Other tests for MainForm, DeviceForm and DevicesForm each rebuild the BindingFlags NonPublic|Instance lookup inline, cast the result by hand, and in one file import System.Reflection just for that. Making TrayIcon more general would still leave the type-specific copies elsewhere. So I'm replacing it with one generic helper that takes any form object and a field name, looks up the field through oForm.GetType() rather than a fixed type, and returns it cast to T. CloseMainForm and the balloon-text assertions then go through it with "niTray".

The callers must all move to the helper. The now-unused System.Reflection using goes away. A wrong name still gives a null FieldInfo and throws, as the inline code did. Also, GetType() looks only at the runtime type's own private fields, not private fields declared on a base class. That doesn't matter for these forms, which are used directly. The existing tests cover this: the menu text, the profile rename, device removal and the balloon tips.